The shared static lock that serialises overlapping file-view requests in TeachingMainWindows is named just `obj`. That says nothing about what it guards, so it is easy to reuse by mistake or to misread next to `objLock`, `lock_flag` and `avatar_lock_flag`. It should carry a name that says it guards file viewing.

The static constructor of TeachingMainWindows builds several lock objects. One of them is the public static `obj`. SzJS_ViewFileEvent takes `lock (TeachingMainWindows.obj)` and holds it while Invoke blocks the browser thread until the viewer is built on the UI thread. The comment there already warns that a UI-thread handler taking the same lock would cause trouble. A name as bland as `obj` invites exactly that kind of accidental reuse. I'm renaming it to `viewFileLock` in the field declaration, the static initialiser and the lock statement, and updating the comment to match. Behaviour stays the same: it is still one shared object created once.

I'm keeping this a pure rename. Changing the field's visibility or merging it with `objLock` would change semantics. Because the field is public, I still need to search the solution for any other reference to `TeachingMainWindows.obj`. A build is the main check that nothing still uses the old name.